The entity base class exposes cryptic one-letter members: `A(...)` attaches a child entity, and `d` resolves an entity from its network id for reference serializers. Screens use `AddEntity` for the same attach operation. Call sites like the tentacle hit effect are hard to read and easy to misuse. These members should have descriptive names, consistent across effects, terrain, gameplay and screens, with no change in behaviour.

In TentacleHitEffect, Initialize builds targetSync with NetSerializers.A<Worker>. Its last argument is `d`, which is probably the base-class lookup that maps an id to a Context. The hit logic calls `A(...)` to attach a ModelExplosion when the target is owned and can accept the item, and it calls `A(...)` again to attach the Emitter that wraps the particle emitter. Neither name says what it does. I'm renaming the id lookup to FindById and the child-attach method to AddChild. Doing this in the base class, instead of adding wrappers next to the old members, leaves one name per operation. The screens' AddEntity becomes AddChild as well, so the codebase has a single attach verb.

The rename reaches every subclass that calls these members. Snowball, Hub, the dynamite blast, the terrain tentacle splash, KingOfTheHillMatch, SpeedGauge and the match screen all pass `d` or call `A`/AddEntity, and all need updating. Only SpeedGauge wraps the lookup as `new Func<int, Context>(d)`, and it only needs the identifier swapped. I still need to check for overloads named `A` that take other argument types, so that I don't rename an unrelated method. Unrelated one-letter calls such as `F(false)` or `c()` stay as they are. The change is purely mechanical, so the build is the main check. A reasonable test spawns a TentacleHitEffect with and without a target and confirms that the same children get attached. It should also confirm that the target reference still round-trips through the network serializer.